The LED pattern validation no longer compiles against the current ObvaRo enum library, whose pattern-type and M-mode members now carry different names. The checks must build again and still flag the same problems for standard and forced patterns, so module validation keeps working.

Today the validator switches on item.Type using eTypeLedPattern.Standard and eTypeLedPattern.Force. It also compares item.M with ePatternM.StandardUseIndex to decide whether an Index M of 255 counts as "not defined". Those members no longer exist in the library. Other validators and gateways are being updated in the same way, for example eTypeOperando.Variabile becoming Variable_Code. So this is a rename of references, not a change in behaviour. I map Standard to Pattern_0, Force to Pattern_1 and StandardUseIndex to Continue. I leave the switch bodies and messages alone, and the comments that still say "StandardUseIndex" and "Force" stay as they are.

The risky part is the mapping itself. Pattern_0 and Pattern_1 say nothing about meaning, and Continue does not obviously mean "standard, use index". I still need to check each one against the enum definitions, ideally by underlying value, so that the 255 rule does not move to a different M mode. A test should pin down three things. A standard-type pattern with invalid Start, Stop and Step still raises its separate errors. The 255 check fires only for the mapped M mode. A forced pattern with no VariableCodeFeedback still gives the warning with no navigation target.